Tables whose formatting includes a column-insert table property come out wrong when the document is written. The inserted cells do not appear because the table's cell count and boundaries never change. Even where values are computed, the operand is read with the wrong byte layout, and the cells to the right are not pushed over. A second table-width property also truncates widths above one byte, so wide columns get the wrong size. Inserting columns should add the requested number of cells at the given width and shift the following cells right. Width adjustments should keep their full value.

In the TINSERT case the code takes itcFirst from the top byte of the operand, ctc from the third byte and dxaCol from the low 16 bits. The neighbouring case just below reads itcFirst from the low byte and the next index from the second byte, and I'm treating that as the layout for this operand too. So I'll read itcFirst from bits 0–7, ctc from bits 8–15 and dxaCol from the high 16 bits. The larger problem is that the case builds newCenterArray and newTCArray and then hits break without storing anything back into newTAP. ItcMac, RgdxaCenter and Rgtc therefore stay as they were, and the insert has no effect. That write-back is the main fix, and it sets ItcMac to itcMac + ctc.

The boundary arithmetic is also off by one. RgdxaCenter has one more entry than there are cells, because each cell i runs from boundary i to boundary i+1. When the tail is copied after the insertion point, it has to start at itcFirst + ctc + 1, not itcFirst + ctc. The new cells' boundaries should then be built forward as center[i+1] = center[i] + dxaCol, starting from the existing left edge at itcFirst. The old single "right boundary" assignment doesn't move the cells after the insert at all. I'll replace it with a loop that adds ctc * dxaCol to every boundary from itcFirst + ctc + 1 through itcMac + ctc. The branch for itcFirst at or past the end, which I'm not changing, still needs a look to make sure its copies line up with the new loop bounds.

In the other case, deltaWidth is masked to a single byte, so any width change of 256 twips or more is cut down. Reading the full high 16 bits fixes that. For tests, I'd start from a TAP with known boundaries and apply a TINSERT in the middle. The test should check that ItcMac grows by ctc, that Rgtc has the new length, that the inserted boundaries are spaced by dxaCol, and that later boundaries shift by ctc * dxaCol. A second test should apply the width sprm with a delta over 255 and check that the full amount is applied.